The static class holding the node-path step factories (objectStep, procedureStep, pageControlStep, the short-named helpers such as mna and mnc, and so on) is called Typex_Map_NodePathStepViewModel. The name is unclear, does not say what the class is, and does not match sibling helpers such as HeaderVisualStyleMapExtensions. Anyone reading the breadcrumb translation code runs into it. I want the class to carry a plain name in that same extensions style, with every caller and doc comment agreeing on it. Behaviour must stay exactly as it is.

This file turns a node path into breadcrumb step view models. A switch on stepPath.Tag handles each NodePathTags case by calling one static factory: objectStep with the qualified object ref, procedureStep with parts of a procedure declaration, keyStep and fieldGroupStep from their definitions, variableStep with a scope computed from isInCode and the access modifier, and pageControlStep for both page controls and form controls. Several cases return null when the node is not the expected declaration form. At the end there is a fallback that builds an objectStep from fullPath.QualifiedObjectRef when there is no committed root. The form-control comment suggests this is probably the C/AL-side translation, while the AL side goes through the same factories.

Every one of those calls is qualified with Typex_Map_NodePathStepViewModel. That name reads like an internal label, not a description. Other helper classes in this area, such as HeaderVisualStyleMapExtensions and NodePathViewModelTypeExtensions, use the form SomethingMapExtensions or SomethingTypeExtensions. A reader has to open the class to learn that it makes step view models. The fix is only a name: I will rename the class to NodePathStepViewModelMapExtensions, which follows the HeaderVisualStyleMapExtensions pattern that the factory bodies already call.

I could leave the class alone and add a `using static` so call sites drop the prefix. That would hide the odd name rather than fix it, and calls like mna and mnc would lose any hint of where they live. I could also rename the short method names at the same time, but that is a larger, separate change. I will keep this one to the type name so the review is easy and nothing about overload resolution shifts.

The class is partial and spans two files: one carries the AutoOpen and CompilationMapping module attributes, the other holds the syntax-name helpers. Both declarations must be renamed together. If only one is renamed, the build splits them into two classes and the members stop resolving. Inside the class, nested types such as ModuleStepSyntaxName, ObjectStepSyntaxName and CompilationUnitStepSyntaxName are constructed through the qualified class name, so those references change as well. The module attributes probably matter to F# consumers. Any F# code that names the module explicitly, and anything that looks the type up by string through reflection or serialization, still needs a look.

Outside this file, the callers that need updating are NodePathViewModelTypeExtensions, the trigger-event visual node path code calling mnf and mng, and Typex_Map_NodePathViewModel, which calls mna, mnc and mnd. The summary comment on NodePathStepViewModel names the class as the AL path translation, so I will update that text too. Typex_Map_NodePathViewModel keeps its own name for now. Renaming it belongs in a follow-up, not here.

Since no logic changes, the main check is that the solution compiles with no leftover references to the old name. A search for the old identifier, including strings and comments, should find nothing. A test worth having would pin down the translation output: for a representative path covering an object, a procedure, a variable with protected and local scope, and a form control, the resulting steps have the same types, syntax names and header visual styles as before. Cases where the node is not the expected declaration should still yield no step.